Wires, connectors and function blocks are only treated as diagram entities through runtime casts scattered across undo/redo, cloning and clipboard code. A missing implementation surfaces only as a crash at runtime. The entity relationship should be enforced by the compiler, so these cast chains are no longer needed.

In the undo/redo handling, the copy-command filter skips wires attached to a power rail. It reads `FunctionBlockType` by casting the wire's `SourceConnector` and `EndConnector` to `IFBEntity` with `as`. If a connector type did not implement `IFBEntity`, that cast yields null and the property access throws. Nothing at compile time guarantees it does. The same pattern appears in the wire clones, the clipboard entity list and the plug/socket clone commands. I am probably making the connector, wire and function-block interfaces derive from `IFBEntity`, and the circuit diagram interface expose `GetPlc` itself. The sensible fix is to express that relationship in the type system. Sprinkling null checks after each `as` would keep the unchecked assumption.

Once the interfaces carry that relationship, this filter reads `FunctionBlockType` straight off each connector, and every other cast site gets the same simplification. A null connector on a wire still throws here, exactly as before. The tests should pin down that copying skips a wire whose source is a LeftPowerRail or whose end is a RightPowerRail, while other wires are still copied.